For a freemium build under the lite/full model, `fullVersionShortBundleId` returns the freemium short id instead of the paid one. That disagrees with `fullVersionAppId`, which gives the paid app. Full-version lookups, such as the product check and store links, should point to the paid build.

The short bundle id getter first fills `_shortBundleIds` if needed. It then returns the freemium entry only when `_usingLiteFullModel` is true and `_activeAppType` is freemium, and the paid entry otherwise. Its own comment says it should resolve the same way as `fullVersionAppId`, but the condition is inverted. Under the lite/full model the paid build is the full version, so freemium there should map to paid. Only freemium outside that model is its own full version. I will negate the model check and fix the comment wording, rather than adding a second branch. That keeps the two properties in step. I still need to look at `fullVersionAppId` to confirm it uses the same test.

Free and paid types are unaffected because they still map to the paid id. The test should set `activeAppType` to freemium on a lite/full info. It should assert that both `fullVersionAppId` and `fullVersionShortBundleId` give the paid values. It should then restore free so later asserts are not disturbed.